The data holder exposing a day and a Value stores Value in a private field named _ro, which says nothing about what it holds and makes the code harder to read and maintain. The backing field's name should match the property it supports, with no change in behaviour.

Right now the Value property reads and writes a private field called _ro. The setter compares the incoming value with _ro, assigns it only when the two differ, and then raises onPropertyChanged with the string "Value". The XML comment even points readers at _ro. That name is unclear and breaks the pattern the class already uses with _day for its other field, so I want to rename the field to _value and update the comment so it names the new field.

This is a pure rename. I am keeping the equality guard, the assignment and the "Value" event name exactly as they are, since the comment warns that this string must match the property name and the property name itself is not changing. Renaming only the private field means outside callers are not affected. Other code in this class that touches _ro still needs a look so nothing is left pointing at the old name. A test should confirm that setting Value to a new string raises a "Value" change and that setting the same string again raises nothing.